Pressing the upload-format button on the enquiry upload form a second time should quietly replace the earlier copy of "Enquiry Format.xls". Today the second press can fail with an "already exists" complaint. The same repeat-press behaviour is wanted on the customer, product and parameter upload forms.

The handler ensures the target folder exists and builds Filepath as Path & "\Enquiry Format.xls". It then checks File.Exists on that string and deletes by rebuilding the same raw string, and copies the template from sl_ApplicationPath's "Excel Upload Formats" folder in both branches. If the raw path does not resolve to where the file really sits, the existence check and the delete can miss an earlier copy. The copy then finds a file already there. I will pass Filepath through wf_LocalPath and use that resolved value for both the check and the delete, so the two agree.

The Copy destination stays the raw path. Probably the copy already lands correctly, but wf_LocalPath still needs a look to confirm that. The customer, parameter and product upload forms have the same pattern and get the same fix. The test should press each form's btnuploadformat twice and assert that no "already exists" message appears. It should also check that the copy exists and that wf_HeaderValidation accepts it.